The local holding the 96-based zoom factor in the line-drawing routine has an unclear name, `van`. Anyone reading the pattern tile scale calculation can't tell what it means. It should get a descriptive name, and its explanatory comment should be updated to match, with behaviour left unchanged.

The routine computes `(zoom * 96) / pageZoom` once near the top. That gives a 96-based factor, truncated by integer division, so zoom 100 over pageZoom 100 yields 96. Later, when bits 0x3F00 of `style` are set, it uses the value to size the pattern tile: `dpiX * van / 100 / 75`, clamped to at least 1. The name `van` says nothing about this, and the comment beside the tile calculation repeats the opaque name. I'll rename it `zoom96`, which states its meaning directly. I'll also update the worked-example comment so it reads "zoom96 96" and still gives 9216/100/75 = 1.

This is a pure rename, so the arithmetic, the truncation and the clamp to 1 all stay the same. A quick check should confirm that pat_siz still comes out as 1 at 96 dpi and 100% zoom, and that no other use of the old name remains in this method. A related polygon-offset routine elsewhere gets the same treatment, with its `tread` counter renamed `polyCount`.